Brushes with hatch styles, such as horizontal, vertical or cross lines, draw as plain solid fills today. Copying a bitmap to the clipboard also hands over an unsuitable handle, or fails when there is no image. Hatched brushes should paint their pattern, and clipboard export should produce a usable bitmap.

The brush creation path handles a bitmap pattern and bsClear. Every other style falls through to CreateSolidBrush, so hatch styles lose their pattern. I want a check for any style other than bsSolid that calls CreateHatchBrush with the style's offset from bsHorizontal and the same ColorToRGB colour. This relies on the hatch members of TBrushStyle being declared in the same order as the Windows HS_* constants, starting at bsHorizontal, and on bsSolid being the only non-hatch style that reaches this branch, since bsClear has already returned. I still need to confirm that enum ordering. A test should create each hatch style and check that the result is a hatched brush rather than a solid one.

In SaveToClipboardFormat, AData is currently set to the object's own Handle. I would rather build a fresh GDI bitmap from FImage through Windows.ImageHandle, and return 0 when FImage is null. Because the clipboard takes ownership of that bitmap, creating a copy probably avoids freeing a handle the object still uses. A test should cover both a null image and a populated one.